The coordinate conversion helpers WindowToImage and ImageToWindow put explicit float casts on values that are already floating point. This misleads readers into thinking integer division is being guarded against, and it makes the arithmetic harder to read. The same pattern appears in a second copy of WindowToImage elsewhere in the project. The helpers should read as plain float arithmetic. Every conversion must return exactly the same results as it does today.

Each helper scales a point or size between the picture box's client area and the current view rectangle. The inputs are SizeF or PointF, so sz.Width, szSource.Width and ptSource.X are already floats. A cast binds tighter than division, so (float) sz.Width converts a float to a float. In the point version, the cast wraps ptSource.X minus m_rcCurrentView.Left, and that difference is already float because ptSource.X is. Dividing a float by the integer ClientRectangle width still gives float division. So the casts do nothing, and they suggest a concern that does not exist. I considered moving the casts onto the integer operands to make the float intent explicit. That adds noise for no effect, because one float operand already forces float division.

The change alters no behaviour, and the edge cases carry over unchanged. A zero-width client rectangle still produces infinity or NaN in WindowToImage. The comment about division in ImageToWindow still depends on SanatizeView keeping the view at or above the smallest size. The other file has its own WindowToImage with the same redundant casts, so I clean it up too to keep the two consistent. A test should pin down identical outputs before and after, using fractional inputs, a view offset from the origin, and non-square client sizes. That way any accidental change in evaluation order would show up.